Several controller actions create objects that are thrown away at once. DeleteCategory and CheckProduct build an empty list and then replace it with a query result. The order-saving action news up an Item before the loop and again on every pass, only to overwrite it with the database lookup. This is wasted allocation and noisy code. Clean it up without changing behaviour.

In DeleteCategory the code creates an empty List<Item> and then immediately reassigns it from db.Items.Where(...).ToList(). CheckProduct does the same with List<Ordered_Product>. In the order-saving action, Item v starts as new Item() and is set to new Item() again inside the foreach. Right after that it is overwritten by db.Items.SingleOrDefault(...). None of those initial instances is ever read, so I can declare each variable and initialise it directly from the query. For v, a plain declaration is enough, because it is always assigned before use inside the loop.

One edge case matters. SingleOrDefault can return null. The code already copes with that through v?.Product_id, and dropping the dummy Item doesn't change it, because the dummy was always overwritten anyway. The sibling Get() methods in the item and category API controllers have the same pattern, so I'll tidy them the same way. I'll leave their per-iteration new Item() and new Category() alone, because those objects are actually populated. Behaviour should be identical. A test should check that saving an order whose item name doesn't match still stores a null Product_id.